Each time the NAV administration list is loaded from a SQL Server, the code opens a connection to master and one more connection for every user database it probes, and never closes any of them. On servers with many databases, or when the list is refreshed repeatedly, connections pile up until the pool runs out or the server refuses new sessions. Loading the list should release every connection it opens, including when probing a database fails. The visible result must not change: which databases and companies appear, and how errors are logged, stay the same.

Right now, when `Server` is set, the code creates a `SqlConnection` to master, runs `sp_databases`, and reads the result. For every name that is not master, model, msdb or tempdb, it opens a second `SqlConnection` to that database and runs `SELECT * FROM Company`. Only after that query succeeds does it add the database to the list, and then it adds one `MS_Dyn_Nav_Administatie` per company row to `administraties`. Neither connection is ever closed or disposed. The master connection stays open after the loop, and every per-database connection stays open too, whether the Company query worked or threw and was only logged.

That is the leak. A database without a Company table still leaves an open connection behind, because the exception skips any cleanup. With pooling, those connections are not returned until the garbage collector finalizes them, so repeated loads or a server with many databases can exhaust the pool and then time out.

The most direct fix is to wrap both connections in `using` blocks. Disposal then happens on every path: normal completion, an exception inside the inner try (the per-database connection is disposed before the catch logs it), and an exception that escapes to the outer catch. I could add explicit `Close()` calls or a `finally`, but `using` does the same job with less code and cannot miss a branch. The commands and readers are not disposed individually. Disposing the connection closes the reader on it, so I'm keeping this change small and limited to the connections. The master reader stays open while the per-database connections are opened. That is fine because those are separate connections.

The `formulier.Databases = databases;` assignment needs attention. `databases` is declared inside the block that now becomes the `using` body, so the assignment has to move inside the `using` to stay in scope. The comment above it says it throws `NullReferenceException` when the form has not been created, and that the outer catch then creates the form through `Formulier`. After the move, that exception leaves the `using` first, so the master connection is disposed before the outer catch runs. That is fine, and probably better, because the outer catch may start its own work. I'll keep the comment with the assignment so that behaviour stays documented. I'll check the outer catch to confirm it does not rely on the connection still being open. It probably doesn't, since nothing outside the block could reach the connection.

Nothing else should change. System databases are still skipped. A database is still added only after its Company query succeeds. The optional `Relatienr_` column still keeps the previous row's value, or the empty string, when it is missing. Exceptions from probing a database are still written through `Logger.Write`. The `con.State == ConnectionState.Closed` check is redundant on a newly created connection, but it does no harm, so I'll leave it.

A test should show that loading the list no longer leaves sessions open. Call the loading routine many times against a server that has several user databases, some with a Company table and some without. Then check that the server's session count for this login does not keep growing and that no pool timeout occurs. It should also confirm that the list of databases and administrations is the same as before. It should cover the case where the form does not exist yet, so the outer catch path still runs and the master connection is released as well.